The PvP battle network test gets its match to the first turn by skipping past parts of the real battle flow. After the match scene loads, it forces the flow into the player setup. Later it dispatches the scene initialisation itself and forces the match initialisation, standing in for the HUD and the map grid. These steps hide whether the real flow works for a networked match. The test should instead drive the match as a player would: tap through the loading screen and let the battle flow reach the player's first turn by itself.

Today StartToFirstTurn in the network tests borrows MatchSceneTests.Run. It waits only until MatchSceneRoot.instance exists and the current match service is no longer loading the scene. Then it calls ChangeState<BattleFlowPlayerSetupState> on the flow and asserts that it lands in BattleFlowPlayerSetupWaitState. Once the opponent's loadout arrives, it waits for BattleFlowInitSceneState and the MatchSetupDone message. After that it dispatches InitMatchSceneSignal by hand, forces BattleFlowInitMatchState, and only then waits for BattleFlowPlayerTurnState. Each forced step stands in for a transition the flow is supposed to take itself.

The related tests now load matches the way a player does. CpuMatchTests.LoadToFirstTurn finds the UISceneView's tapGiantCollider, waits for it to become active, taps it, and lets the flow run to the player's turn. It also exposes FlowState as internal. MissionMatchTests and TutorialTests drop their forced transitions and use StartTests.Run. I want the PvP start to match this. The difference from the CPU case is that the flow has to stop and wait for the opponent's loadout, so I can't just call LoadToFirstTurn.

My plan has three steps. First, wait for the loading screen's collider to become active and notify it with OnClick. Second, wait until CpuMatchTests.FlowState() reports BattleFlowPlayerSetupWaitState; that is the natural point where the setup blocks on the second player. Third, send the loadout and wait for both BattleFlowPlayerTurnState and MatchSetupDone, with no manual signal or state changes. I'll give the scene load 1500 frames, in line with CpuMatchTests, and each later wait 900, since the real path now covers the HUD and grid work too. FlowState guards against a null MatchSceneRoot.instance, so polling it before the scene exists is fine. The doc comment on StartToFirstTurn has to change to describe the loading screen and the setup wait instead of the art-dependent transitions.

The local Run helper currently just forwards to MatchSceneTests.Run, which the other tests no longer use. I'll point it at StartTests.Run and add Assert.True(until()) afterwards. That way a wait that runs out fails right there, rather than surfacing as a confusing failure later, for example a cast on a missing scene context. The test should show that a PvP match reaches the player's turn through the real flow, and that the opponent's service has received MatchSetupDone by then. The other network tests built on StartToFirstTurn still need a check that they hold up with the real HUD and turn scripts running.